The driver-settings wrapper turns booleans into native int flags in a roundabout way. SetNoMargin compares in_bNoMargin against a local constant and picks 0 or 1 through a temporary. The AutoRotate and Preview setters fill a pre-initialised temporary before passing it on. The code is hard to read and easy to misread. Simplify these conversions so the intent is obvious, keeping the values sent to the native calls exactly the same.

Today SetNoMargin declares a const bool `borderless` set to true and an int `val` set to 0. It then sets `val` to 0 when in_bNoMargin differs from `borderless` and to 1 otherwise, and passes `val` to cdev_SetNoMarginEx. That is simply 1 for true and 0 for false. AutoRotate and Preview each start a local at 0, always overwrite it with 0x2 or 0x1, and then call cdev_SetRotate or cdev_SetPreview. The initial zero and the locals do nothing. I'll pass `in_bNoMargin ? 1 : 0` directly for SetNoMargin, and `value ? 0x2 : 0x1` for AutoRotate and Preview. I'll keep the comments that explain the unusual 0x2/0x1 encoding, because that is the part a reader could get wrong.

I'm choosing not to unify the encodings. The no-margin flag really is 1/0 while rotate and preview are 2/1, so a shared helper would hide a real difference. The public signatures and MarshalAs attributes stay as they are. The related bool-from-int getters elsewhere are getting the same kind of cleanup, and each keeps its own rule: exactly 1 for some, non-zero for others. A test should pin down the native arguments: SetNoMargin sends 1 for true and 0 for false and passes in_lTrim through unchanged. AutoRotate and Preview send 0x2 for true and 0x1 for false.